During the tutorial, every match placed on the board still takes a stake out of the player's match stock, the same as a real level. The tutorial should cost nothing. A new player should come out of it with the stock they started with, not already short.

InsertAllumette builds a per-colour stock array, each entry being TotalAllumette minus MiseEnJeuAllumette for that colour. It then sets the stake mise to type times the bet multiplier, with the multiplier never below 1. A while loop runs as long as mise is above zero and draws the stake from whichever colour has the largest stock left, never taking more than the stock holds. Nothing in that path checks GameGameScript.TutorialMode, so tutorial boards charge the player like any other level.

The narrowest fix is to make mise zero when TutorialMode is true. The drawing loop then never runs, and the take array stays at zero. I prefer this to wrapping the whole stake block in a condition, because the code after the loop probably still expects take to exist. I'll update the comment to say there is no stake in the tutorial.

One thing I still need to check is whether the result screen pays out or refunds based on these stakes, so the tutorial does not hand out matches either. A test should step through the tutorial and assert that the stock is unchanged when it finishes. It should also confirm that a normal level still takes type times bet.